The example episode gets its depth-of-field effect from a component added directly to the episode's location camera. The shared camera rig builder also adds a depth-of-field initializer, but not the effect itself. A camera built from the rig alone therefore has no depth of field. The effect should come with the shared camera setup instead of being a one-off in the episode scene.

Right now the episode builder finds the "Camera" child of location.locationCamera and adds DepthOfField, XrayGrayscaleCamera and SmoothBlur to it. The shared camera builder adds Bokeh, ShadowDanceCameraEffect, OutlineEffect and DepthOfFieldInitializer, then returns the GameCamera. The initializer sits in the rig while the effect it presumably configures is attached elsewhere. That means any scene built from the rig without the episode's extra step is missing the effect.

I'll add DepthOfField in the rig builder just before DepthOfFieldInitializer, so it is probably already there if the initializer looks it up. I'll drop it from the episode camera and remove the UnityStandardAssets.ImageEffects using from that file, which no longer needs it. The rig file then needs that using. I should check that the episode's "Camera" is the one the rig produces, so the effect isn't lost there. A test should confirm that the game camera carries DepthOfField once the episode is built.